The weapon selection menu builds its buttons from its own hard-coded list of twelve weapon names. Any other part of the scene setup that needs the weapon roster has to repeat that list, and the copies can drift apart. A weapon could then show up in one place but be missing from the menu, or the reverse. The menu should always offer exactly the same weapons, in the same order, as the rest of the game.

Right now the menu setup keeps a private static array, MenuWeaponNames, with the twelve names from "Axe" to "ChainsawBlade". It clones that array into SelectedWeaponGlobal.WeaponNames, sizes Kit.Many from its length, and uses each entry both as the button label passed to Kit.Press and as WeaponButton.AxeName. The trouble is that the roster lives only in this menu code. Any other place that needs it probably keeps its own copy, so adding or renaming a weapon means editing several lists by hand. I want one roster, called Weapons, available across the Scenes partial class, and I want the menu to read only from it. I keep the Clone when assigning it to the global so that whatever SelectedWeaponGlobal does with its array cannot change the shared list.

Other files change along with this one, because Weapons has to be declared somewhere reachable, and any other user of the old name or of a duplicate list has to switch over too. I also need to confirm the shared list has the same names in the same order as the array I'm deleting. Button index, WeaponNames, and AxeName all depend on that order, and saved or selected weapon names may rely on it as well. A test should check three things: the menu creates exactly Weapons.Length buttons, each button's AxeName matches Weapons at the same index, and global.WeaponNames equals Weapons in content but is not the same array instance.